In the guild detail panel, both the apply confirmation and the apply result routine build their dialog text in locals named text0 and text1. Nothing in those names says which string is the window title and which is the body, so a reader has to look up how OkWindowExec.Create or the confirmation window uses each argument. The same kind of opaque name shows up in other guild code. I want these locals to say what they hold. Behaviour, the strings produced and the dialog flow must not change. This is purely about making the apply flow easier to read and review.

Today the apply branch of GuildDetailExec fetches Guild_ApplyCheck into text0. It builds text1 from Guild_ApplyCheckName, formatted with the guild name from GuildNameLabel between two module-provided strings, then appends another module string and Guild_ApplyCheckName2. It hides the panel with SetActiveRecursively and opens the confirmation, passing text0 and text1 as the last two arguments. In the ApplyExec coroutine, after SetGuildApplicationStart returns, text0 and text1 start as empty strings. They are then filled with either the Guild_ApplyComplete_Title / Guild_ApplyComplete pair or the Error_Title / Guild_Error_Apply pair, and handed to OkWindowExec.Create.

The problem is only the names. In both places the first value is clearly a title string, judging by the table keys it comes from, and the second is the body text. The numeric suffixes hide that. The Module.gx* calls in the message expressions are hard to read already, and I don't intend to interpret them. Better names give the reader one less thing to decode.

I'll rename rather than restructure. Pulling the message building into a helper, or passing the string lookups inline to Create, would also help readability. But either choice changes the shape of the code near the callbacks and the SetActiveRecursively calls, and I want a change that obviously keeps behaviour. In the confirmation branch I'll use confirmTitle and confirmMessage so they read clearly next to the lambda. In ApplyExec, plain title and message are enough, because the success/error split already supplies the context. Each name is local to its own method, so nothing collides. I'll check that no field or lambda capture elsewhere in the class uses title or message and would be shadowed.

Argument order has to stay exactly as it is: title first, message second, for both the confirmation call and OkWindowExec.Create. The empty-string initialisation in ApplyExec stays, and so does the if/else on GAMEAPIRESULT_OK. Swapping the two arguments by accident is the main risk in a rename like this.

The same cleanup fits nearby guild code. In GuildUtil, num and num2 hold the style level's effect_bonus1 and effect_bonus2, so levelBonus1 and levelBonus2 describe them. In the GuildRoom OnChildClick handler, component2 is the ButtonCommandComponent, and buttonCommand is clearer. A behavioural test should pin down a few things. The confirmation still shows the Guild_ApplyCheck title with the guild name embedded in the body. Success still shows the complete title and text. Failure still shows Error_Title with the two error lines. The style description still gets the bonus-adjusted percentages. Button clicks still execute their command.